Many BusinessCore source files import namespaces they no longer use. The unused imports clutter the headers, hide the real dependencies of each file, and draw IDE warnings. Trim each file's using list down to what it actually references, with no change in behaviour.

This file imports Minoza.BusinessCore.Rectification, Communication, Video and Translation, plus Minoza.Model.CIVA and Minoza.Model.DiagnosticFoundation. None of these looks referenced in the body, and the same pattern shows up across Pipeline, PhasedArray, Programming.Online and calibration files. Dead imports make a file seem coupled to subsystems it never touches. That misleads anyone mapping dependencies, and it blocks later work to move or drop those namespaces. The fix is to delete only the directives the compiler or IDE flags as unnecessary. I will not reorder or merge the rest, which keeps the review small.

The risky cases are extension methods and attribute types, whose namespace can look unused at first glance. Some directives may also be needed only under particular conditional-compilation symbols, and those still need a look. Nothing here adds tests, since behaviour doesn't change. The check is that the solution still builds cleanly in every configuration and the existing test suite passes unchanged.